The tray host class, and a couple of dialog classes alongside it, use names that hide what the code does. The method that builds the notify icon and its context menu is called `dew`. The field for the "show window" menu item is called `iconMenuItem`, and its doc comment says it is an image list. The event handlers take their sender as `e` and their event args as `x`. Anyone reading or maintaining the tray behaviour is misled by this. The names and comments should follow the usual WinForms conventions and say what each member is for. Behaviour must not change at all.

Right now `TrayHost`'s constructor calls a private method named `dew`. That method creates the `Container`, the `NotifyIcon` and the `ContextMenuStrip`, builds three menu entries, wires their handlers and sets the tray icon and text. The first entry is an `IconMenuItem` labelled "ウインドウを表示(&S)". It is bold and hooked to `OnShowMenuClick`. Its field is `iconMenuItem`, and the doc comment above it says "イメージリスト", which is simply wrong: it is a menu item that shows the window. The handlers `OnMainFormResize`, `OnNotifyIconDoubleClick`, `OnShowMenuClick` and `OnVersionMenuClick` all have the signature `(object e, EventArgs x)`. So `e` is the sender, which is the opposite of what every WinForms reader expects.

Nothing here is broken at runtime. The problem is readability and the risk of mistakes. Someone who later writes `e.Something` inside one of these handlers, thinking it is the event args, gets the sender instead. The misleading comment could also send a maintainer looking for an image list that does not exist. The fix is to rename. I'm calling the init method `InitializeComponent`, because that is the conventional name for "build my controls and components" in this codebase's style. I'm calling the field `showMenuItem`, which matches its label and its `OnShowMenuClick` handler, and I'm changing the comment to say it is the menu that shows the window. Parameters become `(object sender, EventArgs e)`.

I considered a name like `iconMenuItem` kept with a corrected comment. But the field's type is already `IconMenuItem`, so that name only repeats the type and says nothing about what the item does. The `windowTopMenuItem` and `versionMenuItem` siblings are already named by purpose, so `showMenuItem` fits with them. For the init method, `InitializeComponent` is what the designer-generated `SplashForm` already uses, so I'm following that rather than inventing a new name.

The same pattern exists in the dialogs. `AboutPanel` calls `dev()` from its constructor, and `AboutPanel` and `SplashForm` both declare `Dispose(bool e)`. `SplashForm`'s constructor takes `AboutPanel e`, and `SetLoadingText` takes `string e`. I'm renaming these to `InitializeComponent`, `disposing`, `panel` and `text`, and fixing the `<param name>` doc tags to match. Every rename is private or a parameter name. C# callers don't bind to parameter names unless they use named arguments, so this probably needs no other edits. I'll still search for named-argument calls to `SetLoadingText` or the `SplashForm` constructor. In `TrayHost` I have to make sure every `iconMenuItem` use is updated: the construction, the font assignment, the click wiring and the `AddRange` array. If one is missed, the build fails, which is at least loud.

No behaviour should change, so there is no new logic for a test to check. What matters is that it compiles and the tray acts the same as before. The bold "show window" item, the "always on top" toggle and the About dialog should all work. Minimizing should still hide to the tray when `InTaskTryEnable` is set, and a double-click on the icon should restore the window.